Several singleton lookups declare a local variable named GameObject, which shadows the Unity type and makes calls like GameObject.Find hard to read. The best-time and best-score setters keep the stored value in a variable called "cache", which says nothing about what it holds. Rename these locals so the code reads clearly. Lookup, comparison and save behaviour must stay exactly the same.

In GetSavedataManager the local is declared as `GameObject GameObject`. The first call to GameObject.Find still resolves to the static type method, but the second, in the fallback that searches for "SavedataManager(Clone)", now sits next to reads and writes of a variable with the same name. A reader cannot easily tell which GameObject is the type and which is the instance. I will rename the local to managerObj. That is the name I use for the matching lookups in SceneLoader and InputManager, whose locals are currently GameObject and gameObject. Using one name across the three getters makes the shared pattern easy to see.

In SetBestClearTimeIfNeed and SetBestScoreIfNeed, "cache" holds the current best, so best_time and best_score say what it is. I keep the snake_case style that stage_num already uses. The comparisons must not change: a lower time wins (`> param`) and a higher score wins (`< param`). An unplayed stage reads as 5999, so any first time below that is still recorded. The wider InputManager cleanup (the keyCheck flag and the axis parameter names) belongs to the same effort. These are pure renames, so behaviour stays the same. A test should check that each getter finds both a placed object and a "(Clone)" instance, and that only a strictly better time or score replaces the stored one.